When uploading a function block program from an Omron drive, the code temporarily clears the device password so the upload can proceed. If the upload fails with an exception, the password is never put back, and the drive is left without the protection the user had set. The password must be restored whether or not the upload succeeds.

Today the upload path resets the password manager and calls device.FunctionCommunicationManager.Upload(). It sets compiled according to whether any code came back. Only then, when clearPasswordInDevice is set and devicePassword is non-empty, does it call passwordManager.Change and SetDevicePassword to restore the password. Because the restore sits after the upload call in straight-line code, any exception thrown by Upload skips it. The device is then left with its password cleared. I'll move the upload and the compiled assignment into a try block and put the restore in a finally. I don't want to catch and rethrow, or restore only in a catch handler, because that would duplicate the restore logic.

There is one edge case. If Upload throws and SetDevicePassword then also fails, the DriveProgrammingException thrown from the finally replaces the original upload exception. I accept that: a password that failed to come back is the more serious state to report. The rest of the method, starting from programModule, is unchanged. A test should make Upload throw and check that SetDevicePassword was still called with the original password and that the upload's exception propagates. A second test should check that a failed restore after a successful upload still raises FunctionBlocks_PasswordErrorRestoringPassword.